The Play Games leaderboard calls still use placeholder IDs such as "YOUR_LEADERBOARD_ID" and "LEADERBOARD_ID_PLACEHOLDER". Because of that, the income score never reaches a real board, and the menu's leaderboards button opens nothing useful. The real board IDs should be used, so that the signed-in income score posts and the menu opens the high-rollers board. The platform tests should cover that path. They should also check that a world entity revealed before a save still responds after continuing.

At the moment, Game pushes the income estimate every 10 seconds through SetLeaderboard with a made-up ID. UIMenu.ShowLeaderboards, UITLaboratory, UITStats, TechnologyGame and GameStats also pass made-up IDs. I'm switching each of them to the matching GPGSIds constant: high rollers for income and the menu, pushing-the-boundaries for the laboratory, and fastest looper for prestige. I'm using the generated constants rather than new string literals so the IDs stay tied to the Play Games configuration.

In the sign-in test, waiting half a second isn't enough. The push only happens once Time.time passes lastPushTime + 10, so I'll wait 11 seconds after BTN_SignIn and then press BTN_Leaderboards. The test should assert that the output contains the "[PlayGames] leaderboard UI" line with the high-rollers ID followed by ": best ". That pins down both the ID the menu opens and that a score was recorded.

The world test also needs more. It should start through Play.StartInWorld and grow a melon at 3,4, which reveals the flea-bot egg at 2,6. Then it blasts off, saves and continues, and returns via BTN_Launch. A tap on 2,6 should show "Fleas!" in the InfoTracker, which proves the revealed egg persisted. That egg is now part of the first world, and fleas stop income. So the later tutorial test probably has to clear the egg first, with a melon beside it and taps on the fleas, or its income-based steps will stall.